A live Moveless event leaves the object's stored track with a wrong time. When the same Moveless detector is later run as a search over stored data, it should find the event at the same time the live detector reported it, not at a different time.

When the moveless time in p_Meta exceeds the violation time plus the detector's MovelessTime, converted to milliseconds, the code moves p_Meta.CenterTimeStamp back by p_Meta.MovelessTime. This puts the event at the moment the object stopped. The shift happens directly on p_Meta, and that element belongs to the object's life. So the live processor permanently rewrites the timestamp that later gets stored. A search over stored data then sees the shifted time and probably shifts it again, or places the track wrongly, so its event does not match the live one.

I'd rather not undo the shift after CreateResult, because that is easy to get wrong if the element gets used on the way. Instead I'll build a copy with p_Meta.CreateFrom, using the same Center and the earlier timestamp, and carry MovelessTime over by hand. I should still check that CreateFrom copies the other fields CreateResult reads. A test should feed a person standing still for 9 s under a live Moveless detector, restart meta storage, run a stored Moveless query, and check that the target matches and that the two timestamps are within 100 ms of each other.